The date-of-birth form crashes when the date-type combo box's selection changes while it has no short value, for example while it is empty or being populated. Separately, the waiting form shown during a save is never disposed. The form should tolerate these selection changes and release the waiting dialog after each use.

In cbbLoaiNgay_SelectionChanged I unbox cbbLoaiNgay.Value straight to short and compare it with 0 to choose the input mask for txtNgaySinh. The cast throws whenever Value is null or holds some other type. That can probably happen when the combo is cleared or while its data source is being bound. The simplest fix is an early return when Value is not a short. In that case I leave the current mask as it is. I prefer this to a Convert call or a default mask, because it avoids guessing a date type the user never picked. A test should raise the event with a null Value and expect no exception and no change to the mask.

In the save path, waitingForm is shown modally with ShowDialog. I then join the worker thread, but the form is never disposed. Forms shown with ShowDialog are not disposed when they close, so each save leaks one. I dispose it right after tThread.Join(), before the result message is checked. I should still check whether waitingForm is recreated on each call or reused elsewhere, since disposing a shared instance would break a second save.